The duplicate-value check in frmDeposit_WMS no longer works because the session language setting WV_Language is now an object that carries the current language, not a plain language value. The check should again show the Thai or English message for the session language and reject the matching row.

frmDeposit_WMS has two branches in its value check. One compares a grid cell with strValue, and the other compares l_value. Each branch switches on WV_Language directly and tests it against WMS_STD_Formula.W_Module.enmLanguage.Thai and the other language cases. WV_Language now exposes the session language through its Current_Language property, so switching on the object itself no longer lines up with the enum cases. The same adjustment is being made to the cboPlanReceive DisplayMember switch in the same class.

I will switch on WV_Language.Current_Language in both places. That keeps the existing cases and the Msg_Th handling as they are, and it avoids a second language lookup. Any language other than Thai or English still shows no message and moves on, as the comment says.

A test should cover both branches. With a Thai session and a matching value, the check should show Msg_Th and return False. An English session should probably do the same with the English message. I still need to search for any other Select Case on the bare WV_Language.